The customer dropdowns on this form always load the customer list for invoice type 54, no matter which invoice type the form was opened with. They should show the customers that belong to the form's current invoice type, so users see the right clients.

When the form loads, it builds "Exec ClienteCargaNombre 54" and binds the result to both cmbCliente and cmbClienteL. A few lines later, when a branch filter applies, cmbCliente is reloaded with IdTipoFactura plus the sucursal filter string. So cmbCliente ends up on the right type in that path, but cmbClienteL always stays on type 54. In the other path the form never reloads, so both lists stay on 54. The hard-coded 54 is the cause. I'll build the initial call from IdTipoFactura.ToString(), the same way the reload does.

The comment that says cmbClienteL keeps the list "loaded earlier with type 54" also needs to drop the "type 54" part, or it will be wrong. cmbClienteL still gets no sucursal filter, and I'm not changing that. I should check that IdTipoFactura is already set before this code runs. A test should open the form with a type other than 54 and check that both dropdowns list only that type's customers, with and without the branch filter.